In the Student script, the field called `opacity` holds a whole Color that is applied to the brand logo's material, not just a transparency value. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

Right now `Start` sets `opacity` to white with zero alpha. While `motivation` is at most 1, `Update` writes `motivation` into the alpha channel and assigns the whole color to the material of the "Brand" child. Once `motivation` goes above 1, it swaps in `logoFilled` instead. The field is a full RGBA color that happens to vary only in alpha, so calling it `opacity` suggests a float and hides that the RGB part is fixed white. I'll call it `logoColor`, which names both the object it tints and what it is.

The field is private, so nothing outside this class can reach it. The rename touches only the declaration, the initialisation in `Start`, and the two uses in `Update`, and no other file needs changes. Behaviour must stay identical. A check would confirm that the logo alpha still follows `motivation` up to 1 and that the filled material still takes over above it.